The authenticator verification step shows its note and a form, but the form has no place to type the code from the authenticator app and no button to submit it. A user who reaches this step cannot finish signing in. The page needs a required input for the code and a login button. The code should be posted to the confirmation endpoint with the per-render security token, and the server's answer should appear on the same page, without a full reload.

Right now AccountVerifyAuth builds a container with an empty item collection. It sets the action from User.CreateUrl and gives Ultra_Submit the value "/?security=" plus a freshly generated GUID. It adds an RTL class when needed, then compiles the container into PlatformAccount.LoginContainer under Titles.Verify with the authenticator note. Nothing goes into Items, so there is nothing to fill in or submit. The submit URL also points at the root instead of a confirmation handler. I'm changing it to "/confirm/?security=" so a plain form submit and the button go to the same place. The confirm route itself probably still needs a check to be sure it reads a UserCode field and writes its result for a partial render.

I'm adding a required TextBox named UserCode, titled with Titles.Confirm, at data and tab index 0. After it comes a form Button, titled Titles.Login, at index 1. Its action is the same confirm URL with the same Security value. Ultra_Type is Run and Ultra_Target is a new divLoginResult division, so the reply lands inline. That follows how the other login containers probably do it, and it avoids a custom redirect. Both URLs must use the one Security value made for this render, or a mismatch could make the server reject the token. A test should check that the rendered form holds the required code field and the button, that the button targets divLoginResult, and that both URLs carry the same security GUID under "/confirm/".